The command-line tool reports success even when the USB sharing service refuses a request. Sharing, unsharing, dropping a server-side connection, and connecting, removing or disconnecting a remote device all print "OK" or the action name no matter what happened. Listing devices with the service stopped crashes instead of printing an empty list. Hub-location detection can also stop early or carry a stale location from one device to the next. Each failed operation should print a clear "... fail" message. Listing with no service should just show an empty "Devices List:". Detection should handle every device.

Every action branch in the option handler calls a `u2ec` function and throws away the boolean it returns. This covers `ServerShareUsbDev`, `ServerUnshareUsbDev`, `ServerDisconnectRemoteDev`, `ClientStartRemoteDev`, `ClientRemoveRemoteDev` and `ClientStopRemoteDev`. It then unconditionally prints the success lines, such as "Share Devices:" with the device name and ".............OK!", or "Connect: " with the name. A script or user sees success even when the service said no, for example when sharing on a port it rejects or when connecting a remote device it won't start. I will test each return value. On false I print one specific line and return 0 before the success output, mirroring the existing early `return 0` style. The lines are "Share Devices fail", "Unshare Devices fail", "Interrupt the current connection fail", and for the client side "Connect fail: ", "Remove fail: " and "Disconnect fail: " followed by the requested name. I keep the return value at 0 because the tests compare output only, and changing exit codes is a separate decision.

`CreateServer` has a crash path. The "USB list device" node is only added inside the `if (u2ec.ServerCreateEnumUsbDev(out HandleServer))` branch. Yet `console.SearchNode(ROOT.Nodes[0])` runs afterwards either way. When the service is stopped and enumeration fails, `Nodes[0]` does not exist and indexing it throws. The fix is to always add the root node first and pass `ROOT.Nodes[0]` to `EnumHubToList` only on success. `SearchNode` then walks an empty node, so `-S` should end with "Devices List:" and nothing under it. I could instead guard the `SearchNode` call, but `SearchHIDLOC` and later code probably expect the tree to exist. Always having the node is the simpler invariant.

In the loop that matches `USBClass.DeviceProperties` entries against a hub's `SerialNumber`, `BASE` is only cleared once an entry matches and passes the `DevicePath` and "USBROOT" checks. If a matching entry breaks out early because the path is null or has no USBROOT, `BASE` still holds whatever the previous hub produced. That stale location then gets assigned. I will clear `BASE` at the top of every iteration so an aborted match leaves it empty. This only works if the loop stops once a real match has built `BASE`. I still need to confirm what follows the path-building code; if iteration continues, the next pass would wipe the good value.

Further down, when the computed 3.0 location equals `DetectDevice[i].HUBLOC20`, the code does `return`. That abandons the whole detection pass, and every later entry in `DetectDevice` never gets its `HUBLOC30` set. The intent is just to skip this one device so it doesn't get a duplicate location, so `continue` is correct there.

Nothing else in this file needs to change for these fixes. The test harness probably needs its fake service to report failure for certain inputs. That covers a rejected TCP port, a stopped-state variant selected through `U2EC_STATE`, and connect or disconnect against a device it refuses. I should check that the fake already supports those cases.

The tests should pin down the following. `-S` with the stopped-service state ends with "Devices List:" and a newline rather than throwing. Sharing with a port the fake rejects ends with "Share Devices fail", while the valid share still prints OK and records its options. Connecting "Mouse" when the service refuses ends with "Connect fail: Mouse", and disconnecting it ends with "Disconnect fail: Mouse". The remote list still shows only the Keyboard as connected, so a failed call leaves state untouched.